A grid column declared as a lookup column through the field info provider (lookup dataset, lookup table, lookup ID and lookup description) has no test coverage in the data-window tests. A user window's address grid should show the description that matches each row's stored key, and picking a description should write the matching key back to the row. The behaviour needs a test so it holds when the data window wiring changes.

The data-window tests already drive a `UserWindow` with an address grid, `dgAddress`, and a `fieldInfoProvider`. No test gives a grid column lookup metadata, so nothing checks that a `DataGridComboBoxColumn` set up through `Set_LookupDataSet`, `Set_LookupDataTable`, `SetLookupID` and `SetLookupDesc` gets its lookup source bound when the window loads. I want a small subclass of `UserWindow` that declares such a column the way a designer would: a public field mapped to `ADDRESS_USAGE_KEY`, added to the first table style's column styles, with the provider pointed at the `AddressUsage` dataset's `ADDRESS_USAGE` table, key `ADDRESS_USAGE_KEY` and text `DESCRIPTION`. A subclass keeps the existing `UserWindow` tests unchanged.

The test sets the first address row's key to 1m and accepts changes so the starting state is clean. It shows the window through the existing `Show` helper and finds the column index with `IndexOf` rather than hard-coding it, since the base window's column count could change. Reading the cell must give "Home", the description for key 1. Assigning "Work" must store 2m in the underlying row. Checking both directions pins the display mapping and the write-back mapping. The decimal literals match the key type used elsewhere.

This relies on the `AddressUsage` lookup data holding Home for 1 and Work for 2, and on the window loader resolving that lookup dataset. That wiring still needs a look, and it may need seeding or a fix if it is missing.